SCORECODES is declared as a serializable enum, yet every caller only needs its integer value as a slot index into the score blob, so each use has to cast. The codes should be plain integers that callers pass straight through to score lookups, with no casts.

Today SCORECODES is an enum with MULTIPLAYER_GAMES_COUNT = 32. Its own comment calls that a slot in the 33-int "Scor" blob, where slots 0-31 hold the campaign levels. In FragsSystemScript, dbCell.points is built from PlayerProgressIronWars.GetScoreValue((int)SCORECODES.MULTIPLAYER_GAMES_COUNT) plus GamePlayOptions.currentGamePoints, and that cast is just noise. GetScoreValue probably takes an int, which is why the cast is there. I'm turning SCORECODES into a static class of public const ints. Then the value stays 32, callers need no cast, and GetScoreValue can keep taking an int. I don't want to change GetScoreValue to accept the enum, because that would not remove casts anywhere else the slot number is used.

Any other place that uses SCORECODES as a type, or leans on it being an enum or [Serializable], will now fail to compile, while an (int) cast on the constant still compiles. I need to search for those. A useful check is that the multiplayer count still reads slot 32 and that the points saved to the network cell are unchanged.